The headless host's state printout leaves out a lot of what the player sees, so scripted runs cannot check it. It says nothing about the aim line and where the shot would first hit, whether the shooter is armed as a bomb or the bomb sign is on, which bubbles carry eggs, what the score popups read and their colour, where the ceiling is and whether the frame is shaking, eggs that have blinked off, or the museum fragments and scroll. A script also cannot pass an empty text as an argument, such as an empty reply. Both are wanted so these behaviours can be tested.

The state dump currently reports the aim mark, the shard texture, bonus sheets and moving UI, and a count of falling objects, effects and pool entries. Several gameplay behaviours that scripts need to check are invisible in it. I also need to test a fix where a score popup taken back from the pool kept showing its old points. The printout has to show each popup's actual text, or that fix cannot be observed. That is the reason for printing every object in `seen` that has a `FlashScore`, with its `TextMesh` text and colour.

Argument conversion is the smaller gap. `Convert` returns a string argument as it arrives, so there is no way to write an empty one. I will treat exactly the two-character token of a pair of double quotes as `string.Empty` and leave every other string untouched. That is the narrowest rule that allows an empty reply without changing how existing scripts parse.

For the aim line I print `line1.angle` rounded to whole degrees with the invariant culture, so the output does not depend on the machine's locale. I print it only when the first child of `Line1` has its `MeshRenderer` enabled. The first hit point comes from the `AimLine` renderer's second position, but only while `DrawLine`'s private `draw` field is true. Otherwise that position is probably stale. The field is private, so I read it by reflection with the same `All` flags the host already uses. I read `_shooter` and `_next` from the `BubbleManager` the same way. They let me say whether the shooter's sprite is the bomb, and they label eggs riding on the shooter or the next bubble.

To place each egg I look for it in `BubbleManager._grid`. The search covers `(GameConfig.rows + 4) * GameConfig.cols` cells, so rows past the normal height are included. The default has to be -1 rather than 0, because cell 0 is a real position. An egg that is not on the grid and is neither shooter nor next is reported as a falling egg. The blinked-off count is different: it scans only `rows * cols` and counts grid bubbles that are inactive and have no parent. That separates eggs hidden by blinking from bubbles that went back to the pool. I check `BombSign` for null before reading its renderer, because the object may not always exist.

The ceiling line gives the `Compressor` y position, and adds "shaking" when any `iTween` on `Frame` is enabled. The museum line appears only while an object named `MuseumPopup` is in `seen`. It lists which of fragments 1 to 45 exist with an `Image` alpha above zero, and gives the scrollbar value to two decimals. Fixed formatting matters everywhere, so expected output can be compared as text.

Alongside this, the popup spawns in `BubbleManager` need to copy the prefab's text onto the spawned instance. The level loop also needs to stop at `number != 30`, because the level data does not hold number 30. Tests should pin down several things. A pooled popup must show its new points, such as "+500", not the previous value. An empty `""` argument must reach a string parameter as empty. The run must end after the last stored level. Egg places must read as row and column on the grid, and as "falling egg" once an egg drops.